When an HTML page is dropped into the app and declares its encoding as a quoted value, such as `<meta charset="iso-8859-1">`, the declared charset is not used. Accented text like "café" comes out garbled. Such pages should be read in the charset their meta tag names.

In HtmlAttachementsReader, the charset lookup finds `charsetString` in the lowercased meta tag. It then collects characters until it reaches a quote or the end of the tag. That works for the content form, `content="text/html; charset=windows-1252"`, because the value follows `=` directly. With `charset="iso-8859-1"` the first character is the opening quote, so the loop stops at once and the name is empty. The page is then probably decoded with some default, which mangles the é. Stripping quotes from the collected name afterwards would not help, because nothing gets collected. So I skip one leading `"` or `'` at the start position, keep the existing terminators, and check the bound before indexing.

Nearby, `initalResources` is a lazy `Select` over `note.Resources`. It is enumerated only after `NormalizeHtml` has added resources, so the before/after comparison is wrong. I add `ToList()` to fix the snapshot before normalization runs.

The test should pin down the charset case. It encodes a page as iso-8859-1 bytes with a quoted meta charset. It calls the non-public `GetPageEncoding` through reflection on a DropIntoApp reader, then asserts the returned text contains "café".